The fee-posting code in the Ekonomi namespace has local string variables that are declared and initialised to empty but never read, such as `amount` in the insert routine. They clutter the methods and probably trigger unused-variable compiler warnings. They should go, with the insert behaviour left exactly as it is.

The insert path builds a SqlCommand with CommandType.Text and an INSERT into [FeePost] whose values come from parameters such as @BillID, @Price, @VatText and @Description. Next to it, a local `amount` is set to "" and, as far as I can tell, never read afterwards. Before deleting it I still need to search the rest of the method to confirm nothing assigns or reads it further down, because a later use would break the build. A similar leftover, `timeAmount`, sits beside `vatText`, `orderFeeID` and `number` in another method, and I want to clear both in one pass.

I prefer deleting the declarations over suppressing the warning, since nothing depends on them. The SQL text, the String.Format call and the parameters stay untouched. No new test is needed. It is enough that the project compiles without the removed locals and that the existing behaviour of inserting a fee post is unchanged.